ItemAttachment does not build against the rest of the library right now. It still calls an older helper class for parsing the LastModifiedTime value and for escaping the name, content type, content id and content location it writes into request XML, and those calls no longer line up with the shared utility the other item and attachment classes use. It also lacks an internal attachment id field that FileAttachment has. The goal is for ItemAttachment to compile and behave the same as FileAttachment for these fields.

Right now ItemAttachment parses LastModifiedTime through Utils.ParseDate and escapes its four optional text fields with Utils.EncodeXml before wrapping them in t:Name, t:ContentType, t:ContentId and t:ContentLocation. The other classes are settling on a single Util class. FileAttachment is moving from Util.EncodeXml to Util.EscapeXml, and the response item classes are moving to Util.ParseDateTime for date fields. ItemAttachment is the odd one out: it uses a different class name (Utils rather than Util) and the older method names, so it probably won't compile against the consolidated helper. The fix is to point those five call sites at Util.ParseDateTime and Util.EscapeXml, and to keep every null check as it is so that missing fields are still left out of the request.

FileAttachment is also getting an internal AttachmentId field called attachmentId, and I'm adding the same field here so the two attachment types have the same shape. Whatever code reads that field probably lives elsewhere, and I still need to check where it is assigned. I'm not changing what gets serialized or in what order. A test should check that a name or content type with XML-special characters is escaped in the output, and that a LastModifiedTime from a GetAttachment response parses to the expected DateTime. It should also check that null fields produce no element at all.